Every time the bridge classes set up their interface references, they build a new Guid from a string constant kept in the ABI.Impl namespaces. That parsing is wasted work on the first call, and it spreads IID handling across many places. These lookups should use the interface IIDs already kept centrally in the ABI layer. The behaviour of the cached references must not change.

Right now Make___objRef_global__gemini_uwp_bridge___IUWPJumpTokenURLBridgeProtectedNonVirtuals calls _inner.As with new Guid(…IUWPJumpTokenURLBridgeProtectedNonVirtuals.GUID). That parses a string from global::ABI.Impl.gemini_uwp_bridge.gemini_uwp_bridge every time the reference is built. Because of the Interlocked.CompareExchange pattern, racing callers can each parse the string, and only the first stored reference is kept. The statics bridges have the same pattern through ActivationFactory<T>.As: UWPFileUtilitiesBridge, TouchModifierEventsBridge and UWPStorageUtilitiesBridge. I plan to pass the IID from global::ABI.gemini_uwp_bridge.InterfaceIIDs (__IUWPJumpTokenURLBridgeProtectedNonVirtuals and the matching statics members). I need to check that those members exist and hold the same GUID values.

This is a one-argument swap at each call site. The caching, the per-instance dependence on _inner, and the CompareExchange semantics stay as they are. Once every call site has moved over, the ABI.Impl GUID string constants may have no users left, but whether anything else reads them still needs a look. A test should pin down that each bridge resolves its interface with the correct IID: the protected non-virtuals interface is queried on the instance, the statics come from the activation factory, and repeated access returns the same cached reference.